The attribute-visibility switch on UML classes accepts only a plain on/off value and a list of concrete diagram items. Its attribute-related siblings already take a tri-state value over diagram elements. It should do the same, so it can be used in the same way, including the "leave unchanged" case.

Right now AttributeVisibilitySwitchCommand derives from GroupSwitchCommand and its constructor takes a List<ConcreteDiagramItem> and a plain bool. AttributesSwitchCommand and OperationsSwitchCommand already derive from NullableSwitchGroupCommand with a bool?. So the group of class-display switches is inconsistent, and callers cannot pass a null "no change" state to this one. I will change the base to NullableSwitchGroupCommand and the constructor to List<IConcreteDiagramElement> and bool?. I will also import ElleRen.Core.Commands.Switching, because those types probably live there now. The sibling commands (tagged values, parent name, extension points, template parameters, operation visibility) move the same way.

The Execute and Undo bodies are not changed here, so I still need to check how they treat a null turnOn and whether they cast items from the new element interface correctly. Non-class items must still be skipped. Every caller that builds this command has to pass the new list type. Tests should cover true, false and null. Null should leave each class's current visibility setting alone, and Undo should restore the prior values.